The report tests work around the application rather than using it as a person would. Saving a bill relies on a background timer that clicks OK on any plain window that appears. The print preview test finds the preview by its title and the first child control. Tests reuse whatever login session is already open, so feature flags can carry over from earlier tests. The stock value check also depends on forcing a reload of a stale item list. The tests should save bills with printing turned off, start each from a fresh login, and find the preview as a proper window type.

SaveBill currently opens a voucher from the Transactions menu and fills the date and the batch codes. It then starts a 50 ms timer that sets DialogResult to OK on every visible window whose type is exactly Form, and presses F2 through a private Press helper that calls OnKeyDown by reflection. Whatever bare windows come up after the save are dismissed blindly. A user would not do that. They would clear the auto-print and print-preview boxes before saving. So the helper will set chkAutoPrint and chkPrintPreview to False and press F2 through the shared Typing.Press. The local Press helper goes away. MessageBoxes.Answer still has to return nothing, so any unexpected message still fails the test. With the timer gone, a stray window will now surface as a hang or failure instead of being silently closed. That is the point.

Every test calls Session.EnsureAdmin(), which probably reuses the current session when one exists. The program probably reads its feature flags at login, so a test that changed settings could leave the next test with different flags. I'll have each bill-saving test call Session.Login("admin", "admin") so the flags match the settings. I'll add a line to the header comment to say why.

The print preview in frmReports builds a bare Form with a docked Panel and PictureBoxes. The test can only find it by checking whether Text starts with "Print Preview" and then walking p.Controls(0). Because that window is also a plain Form, it is the same kind of window the old SaveBill timer was willing to click through. The preview should become its own class with a pnlPage panel, an AddPage method that stacks each bitmap below the last, and Escape to close. btnPreview_Click then only draws pages and hands them over. The test waits for that type in Application.OpenForms and counts PictureBoxes in pnlPage. Searching by title text is the alternative the current code suggests, but it depends on caption wording.

The stock value test selects the StockValueItem node and has to press F6 so the item combo picks up an item created after the list was read. I'd rather not depend on that reload. I'll switch to StockValueCategory with a new category 8301 holding SV-A at 25 and SV-B at 40. The test waits until the background worker is idle and cboCategory holds more than one entry, then picks the category. A bill selling three SV-A1 and one SV-B1 should leave 7 of SV-A worth 175.00. The total should be 16.00 in quantity and 535.00 in value, which means SV-B has 9 left worth 360.00. That gives four rows: header, two items and a Total row. The assertions pin row 1 as "Item SV-A" with its quantity and value, and row 3 as the Total.

For the expiry part, the item combo no longer holds SV-A after the category switch, so I'll set cboItem to "<ALL>" and choose the "Main Unit" entry in cboUnit. The report may then list batches of other items in the database. Instead of fixing the row count, the test will gather the rows whose first cell is "SV-A" and require exactly one of them. That row must be batch SV-A1 with quantity 7.00. The SV-A2 batch expiring in January 2027 must stay out when To is 31 July 2026.

The tests should pin down four things. Saving produces no message and no leftover window once printing is off. Each test logs in afresh. The category value and total rows come out right. The preview window exposes its pages as pictures in pnlPage, and the test closes it once it has counted them.